The status bar host window leaks resources. Each time the DPI scale is computed for layout, a GDI Graphics object is created and never released, so repeated resizes or relayouts steadily use up GDI handles. Also, when building the status bar fails partway, the catch block swallows the error and leaves a half-made hosting source and control behind. Both should be released or reset cleanly so that long sessions stay stable.

Today GetStatusBarControlContentWidthMutable calls Graphics.FromHwnd on _hwndSource.Handle just to read DpiX, and throws the object away without disposing it. The layout routine that reads the parent's client rect does the same, keeping a local graphics only long enough to read DpiX and DpiY. These paths probably run on every resize, so each call leaks a GDI handle until the finalizer catches up, if it ever does. I'll wrap both calls in using blocks, assign the scaling floats inside the block, and keep them declared outside so the rest of each method reads them as before. I'd rather not cache one Graphics or a DPI value on the instance: the window can move between monitors, and a long-lived Graphics tied to an HWND creates its own lifetime problem.

The empty catch (System.Exception) during setup is the other issue. If creation throws after _hwndSource exists, the source lives on with no owner, and _statusBarControl may point at a control that never finished setup. In the catch I'll dispose _hwndSource if it isn't null, set it to null, and clear _statusBarControl, while still swallowing the exception as the code does now. Other methods that dereference _hwndSource.Handle, including both DPI paths, still need a look to confirm they check for null or aren't reached after a failed init. A test should run many layout passes and assert that the process GDI object count stays flat, and should force setup to fail and check that both fields come back null.